When a procedure is ticked or unticked in the procedures grid, the result is written to whichever report value row currently has focus. That row is not necessarily the one whose checkbox is ticked. Procedure edits should go to the ticked report value row so they land on the intended row.

At present the CellValueChanged handler for m_DataGridView_ReportValues_Procedures takes its target row from m_DataGridView_ReportValues.CurrentRow.Index. It then writes the checked procedures, joined by ";", into column 6 of that row. CurrentRow follows keyboard and mouse focus, not the tick in column 1. So if the user ticks one report value and then clicks on another row, or focus moves for some other reason, the procedure list is written onto the wrong row. The equipment handler has the same pattern with m_DataGridView_Equipment.CurrentRow, and it needs the same fix.

I will scan the report value rows from the top and stop at the first row whose column 1 value, lowercased, equals "true". If no row is ticked, the index stays -1 and the existing early return covers that case. I am keeping the guard on a null CurrentRow as it is. One risk is that a null Value in column 1 would throw on ToString; that probably needs a look. If several rows are ticked, the first one wins. A test should tick row B, put focus on row A, toggle a procedure, and check that only row B's column 6 changes.